The tests for the needle data kind set no longer compile. The `NeedleDataKind` enum now uses singular member names, and the test still uses the old plural forms such as `KeKeys`, `NeedleActionsRear` and `ColorIndexesFront`. The test should use the current enum names so the suite builds and keeps checking the set's add, contains, remove, ordering and count behaviour.

This test builds a `NeedleDataKindSet` and adds three kinds. It checks that adding a duplicate and adding `0` both return false, that `ToArray` returns the kinds in insertion order, and that `Contains` rejects a kind that was never added. It then removes one kind and checks the remaining order and that `Count` is 2. Each reference except the literal `0` goes through the enum by name. The members have been renamed to singular forms: `KeKey`, `NeedleActionRear`, `ColorIndexFront`. That is probably so each value reads as one kind of per-needle data and not as a collection. With the rename, the old identifiers fail to resolve.

The fix is a direct rename of every occurrence in this test, including inside the expected arrays. `SymbolId` is already singular and stays as it is. I won't add aliases on the enum to keep the old names working, because that would defeat the rename. I leave the assertions and their order untouched so the test still pins down the same behaviour: insertion ordering, rejection of duplicates and of zero, removal, count, and clear. Other callers of the old names elsewhere in the project still need a check.